The file group boxes built by this helper lay their path and delimiter fields out wrongly: when the form is resized, the text boxes and browse button do not keep their intended distance from the group's right edge. They should stretch and track the edge the same way the designer layout does.

This helper builds a GroupBox with a label, a path TextBox, a delimiter label and TextBox, and a browse Button. It sets the group's size near the end, after the children are configured. In WinForms an anchored control records its distance to the parent's edges from the parent's size at the moment anchoring takes effect. Because the group is still at its default size when the children get their anchors, those distances are computed against the wrong width. Once the group is resized to 741 by 64, the right-anchored boxes and button are pushed or stretched out of place.

The simplest fix is to set group.Size right after constructing the group, before any child is created or anchored, and drop the later assignment. I could wrap the setup in SuspendLayout and ResumeLayout instead, but moving one line is less intrusive. I am leaving Location and the index-based offset alone. I'll add a comment so nobody moves the size back down. To test, build a group, resize the form, and check that the boxes' right margins stay constant.